The coin score screen fills its text labels by appending each number to an empty string. It works, but it reads oddly, and the spacing around the `+` is inconsistent. The memorama, jumper, sopa and total labels should show their counts in the same clear, consistent way, with no change to what the player sees.

In `ScoreMonedas`, the code reads the three per-game coin counts from PlayerPrefs and sums them into `tot`, which it stores as "Monedas Total". It then writes each number into a text label by writing `string.Empty + value`, sometimes with spaces around the `+` and sometimes without. That relies on implicit string concatenation to turn an int into text. It is roundabout and inconsistent, and it makes a throwaway concatenation just to format one integer. Calling `ToString()` on each int says the intent directly and gives the same text.

For ints, concatenating with an empty string and calling `ToString()` produce identical output, including for negative values and zero, so I don't expect any visible difference. The 15000 check and the two font-size branches (`Screen.width/5` and `Screen.width/9`) stay exactly as they are. Both branches still set the same text. Only the conversion style changes, so nothing else needs updating. A check could confirm that each label still shows the right number, and that the total still gets the larger font at exactly 15000.